Group pictures loaded from the group record (GRPPICTURE, or EXTGRPPICTURE when images are requested) come from a memory stream that is closed right after loading. GDI+ expects that stream to stay open, so drawing or saving GrpImage later can fail. Group images should stay usable for as long as the object exists.

Right now both load paths wrap the byte array in a MemoryStream, call Image.FromStream, assign the result straight to GrpImage, and then call mem.Close(). The first path even carries a comment saying this is fragile. An Image made by FromStream probably decodes lazily and keeps a reference to the stream, so once the stream is closed, GDI+ can throw when the image is later drawn, saved or cloned.

I could keep each stream open and dispose it together with the image, but that means tracking the stream's lifetime separately. Copying the decoded image into a new Bitmap is simpler: the copy owns its pixel data. Then I dispose the temporary Image with using, and the existing mem.Close() calls can stay. GrpImageArray still keeps the raw bytes. One edge case is that the copy may not keep the original format or metadata, such as animation frames, which probably does not matter for a display image. A test should load both fields, close the stream, and then draw or save GrpImage without an exception.